When the cmdlet builds its settings from the single-value parameters instead of a full Props object, it writes the merged result back into Props. A later run in the same cmdlet instance, such as the next pipeline item, then sees Props as already set. It skips the merge and stores stale settings. Each run should store exactly the values it was given, and the bound Props parameter should not change.

Right now the code starts with a local props set to null. When Props is null, it merges WorkingDir and the other single-value parameters into props, then assigns this.Props = props so that serialization can read this.Props for both paths. That assignment overwrites a parameter property. If the record-processing code runs more than once on the same instance, which is probably the case with pipeline input, the second pass finds Props non-null. It treats the leftover merged object as if the user had passed a full Props object and ignores the new single-value inputs.

I'll have the local props carry the result from start to finish. It starts as this.Props, so a caller-supplied object still goes through unchanged. When Props is null, props is still null going into the merge branch, which fills it in as before. Serialization then reads props instead of this.Props, and the write-back goes away. A test should pipe two inputs with different WorkingDir values and check that each stored XML has its own value and that Props is still null afterwards.